The stock summary (在庫集計) only ever fills in current stock and the figures derived from it. The purchase-order remainder, sales-order remainder, provisional-shipment remainder and carried-over stock columns stay empty, so the shippable, expected and effective quantities ignore open orders. The summary should show, per warehouse or product (and per lot when lot-split), the same open-order remainders as the BOM shortage calculation. It should show the provisional-shipment remainder from the provisional shipment list and the opening stock from the stock ledger. Its allocation figures should match what the shortage calculation reports for the same product.

Right now `CalculateOutput` groups the stock rows by warehouse or product, plus lot number when `IsLotBetsuSyukei` is set, and clones the first row of each group. The clone decides `HachuZansu`, `JuchuZansu`, `KariSyukaZansu` and `KurikoshiZaikosu`, and since those rows come from inventory the four are probably never set. On top of that, `SyukaKanousu` is current stock minus `GenZaikoUchiHikiatesu`, which nothing fills in either. `YukoZaikosu` and `Gokei` are built from remainders that are probably zero. The summary text admits the same thing: only 現在庫数・出荷可能数・有効在庫数・合計 carry numbers.

Each figure already has a source elsewhere. BCS3A00 computes purchase and sales remainders with two correlated subqueries inside `PelrinixBuhinTenkaiGateway`. I lift those into a shared fragment and add `SelectZansu`, which returns code, order remainder and sales remainder for every product present in `PelrinixZaiko`. I load those into a dictionary once rather than querying per group. Only products in the stock table can show up in the summary anyway, so restricting `SelectZansu` to those loses nothing.

The allocation rule (current stock first, then the purchase remainder for what is still short) lives inline in BCS3A00. I pull it out as an internal static `Hikiate` and call it from both places, so the two screens cannot drift apart. The summary then fills both allocation columns. `SyukaYoteisu` becomes the order remainder minus its allocation, `SyukaKanousu` follows the formula the summary comment will state, and `YukoZaikosu` becomes their sum. `Gokei` keeps its existing formula.

For provisional shipments I run BCSE300 with the same `SysInfo` and keep only `DataKubunType.Hyojun` rows, so subtotal or total rows are not counted twice. I sum `Zansu` where `Key3Code` equals the product code and, unless all warehouses are merged, where the warehouse matches. For carried-over stock I run BCSA300 from `ZaiYMDFrom`, or from a default `IntDate` when `SysInfo` is null. I choose the select mode and key to mirror `bySyohin` and pass through the warehouse filter, product code and lot flag. I keep only `Kuriko` rows and sum them under the same key the stock rows are grouped by. To make that key truly the same, I factor it into one `groupKey` lambda that also turns a null lot into an empty string.

Some edge cases need care. The order remainders are per product, not per warehouse or lot, so in a lot-split or warehouse-ordered view every row of a product carries the full product remainder. That matches how BCS3A00 reports them, but it is worth checking against what users expect. A product with no entry in the remainder dictionary keeps whatever the clone held. A group with no carry-over row gets 0. Filtering the provisional-shipment list with LINQ inside each group is quadratic, but the lists are probably small enough.

The test should build one product: 10 in stock, a purchase order of 8 with 2 received, a sales order of 15 with 3 shipped, and a provisional shipment of 4 with 1 returned. It should then check that the summary shows remainders of 6, 12 and 3, and allocations of 10 from stock and 2 from the order remainder. It should also confirm that the related inquiry screen shows the same allocation. For that, the test helper that presses F5 probably needs to accept another function key.